When a map is edited with Excel, the temporary CSV of area values is written to a dedicated folder that this map helper creates and names by itself under the system temp path. Temporary-file handling should instead match the rest of the add-in. The area list should come from the same area source the helper uses elsewhere, not from a separate raw group-shape traversal.

Right now the method that prepares the map workbook cleans up any previous one. It then builds a path under Path.GetTempPath() with the private MAP_DATA_FOLDER constant "Power-user map data", calls Directory.CreateDirectory, and names the file with a GUID and ".csv". That is ad hoc temp handling that only this class knows about. PuCommon.Model.Helpers has a TempFileHelper whose GetTempFile takes an extension, so I'll call TempFileHelper.GetTempFile(".csv") and drop the constant and the folder logic. I still need to check that GetTempFile creates the parent directory and returns a unique name, since the current code guarantees both. CleanMapWorkbook probably just deletes _mapWorkbookPath, so it should not care where that path points.

The CSV rows currently come from GetPuMapAreasFromGroupShape(mapShape, false, false). I'll switch to GetAreaDictionary(mapShape) so export uses the same area dictionary as the rest of the helper. I should confirm that it returns the same keyed collection with Name and Value. A test should check that the written file ends in ".csv", has the "Area;Value" header, and lists areas sorted by name with values formatted in the current culture.